The seam planning offset code no longer builds now that `PlateShape` has moved out of the `CoordinateScale` namespace. Its union of the buffered outline with the seam origin also passes a clip operation where a fill rule belongs. Offset paths should build and merge overlapping regions into one solid area.

Today the file imports `CoordinateScale` to reach `PlateShape`. `PlateShape` now lives in `Printing.Plates`, so that using has to change before `PlateShape.Miter` in `BufferRingWithStyle` resolves again. The same block calls `PolygonExtensions.Union(buffered outline, seamOrigin or an empty PolygonSet, ClipType.Union)`. The third argument there is the fill rule, not the operation; `Union` already states the operation. Passing `ClipType.Union` is a misuse that probably stopped compiling once the fill-type enum was settled to hold only fill rules. Sibling call sites use `ClipType.NonZero`, and I'll do the same.

I choose `NonZero` over `EvenOdd` on purpose. The buffered outline and the seam origin can overlap. Under even-odd the overlap would cancel and leave holes in `OffsetPaths`. Non-zero keeps the overlap filled, so the union is one solid region. The null `seamOrigin` case still falls back to an empty set. A test should overlap a mitred outline buffer with a seam origin polygon. It should check that the result is one filled polygon, with no hole, before the bounding boxes are built per polygon.